The score and level-completed number displays in Level18 split the points value into digits incorrectly. They use a star-count constant where the thousands place should be. Large scores should break into thousands, hundreds, tens and units correctly so the digits shown match the actual points.

Both number-formatting blocks pull out the leading digit by dividing brojPoena by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and then keep the remainder. The next steps divide by 100 and then by 10, so the first step is clearly meant to be the thousands place. The constant's name suggests a maximum star count, which is probably unrelated to powers of ten. Unless it happens to equal 1000, d1_broja, d2_broja and d3_broja come out wrong, and the remainder fed to the hundreds step can be 1000 or more, giving a two-digit "hundreds" value. The comments say values of 999 or less return early without touching textScore or textLevelCompleted.

I'm replacing the constant with a literal 1000 in both places, so the split matches the /100 and /10 steps that follow. I'm not redefining the constant, because it likely means something else wherever else it is used. A test should check that inputs like 1000, 1234 and 9999 give the expected four digits. It should also check that values of 10000 or more put more than one digit into d1_broja. Whether the display handles that case is worth a look.